Several of our play-mode test classes each carry their own private helper for tapping a keyboard key: press, run the game briefly, release, run again. The copies have drifted. Some wait 0.05 s on each side, one waits 0.1 s on each side, and the NPC tests call theirs Tap and wait 0.1 s then 0.2 s. That makes key input timing differ from suite to suite and means every new test class writes the helper again. We want a single shared key-tap that all these suites use, with one timing that holds up everywhere, so input behaves the same in every test.

Right now SettingsTests has a static Press(Key) that calls Keyboard.current.Press, runs GameFixture.RunFor(0.05f), releases, and runs another 0.05f. It is used to press Escape in OpenSettings, the intro-tutorial test, the battle error-report test, the login test and the WASD-choice test. BattleTests has the same helper with the same 0.05 s waits. PanelTests waits 0.1 s on each side. NPCTests names its copy Tap and uses 0.1 s then 0.2 s. These copies are private, so none of them can be shared, and each suite quietly picked its own timing.

GameFixture is already the shared harness that every suite goes through for RunFor, Wait, Click, Find and SubmitLogin, so a key tap belongs there as GameFixture.Press(Key). I will remove the local helpers and call that from every site rather than move one copy into a common base class, because these test classes are plain static helpers around GameFixture and not a hierarchy. Passing the timing per call would keep the drift going, so the shared version takes only the key.

The risk is the timing. Some asserts run right after a tap with no Wait, for example Assert.False(Settings.gameObject.activeSelf) after Escape in the WASD test, the NPC dialogue asserts on Content() after Enter or a digit, and the panel toggle asserts in PanelTests. The shared wait has to leave enough frames for those handlers to run. The NPC copy had the longest waits, so the shared timing probably needs to be at least that long. Tests that hold a key on purpose, like the Keyboard.current.Press(Key.W) in the WASD test, keep using the raw keyboard calls and stay unchanged.

Other suites than the ones I am touching may still have private copies, so I need to search for them and convert them too. No new test is needed for the helper. The existing suites are the check. Settings opening on Escape, dialogue moving on Enter and digits, panels toggling on their keys, and battle card shortcuts selecting cards should all still pass, with no flakiness on the asserts that follow a tap immediately.